After signing in to the desktop client, some buttons near the account section cannot be clicked. The area of the scope tip text reaches down under them and sits in front, so clicks land on the tip instead of the button. Also, the "My invites" box, the notices box and the server line at the bottom sit too high and need to move down to leave room for the account area above them. I want every visible button on the signed-in window to be clickable in its middle, and the sections stacked cleanly one below the other.

The account section is built into `_accountBox`, with `_acctName`, `_acctDays`, the privacy label, `_connBtn`, `_connState`, and the logout and hide buttons added in one AddRange. `_scopeTip` also lives in that area. Its bounds run down into the region where those buttons sit, and it is ahead of them in its parent's z-order. Windows Forms sends a click to the front-most control at that point, so the tip takes clicks meant for the buttons even where it draws nothing. The sections below are placed at fixed spots. `BuildInvite` puts its group box at y 372, `BuildNotices` at 480, and `BuildFooter` puts `_log` at 578. These leave too little room for what now sits above them.

I could shrink the tip's bounds to fit its text, but the box is probably sized on purpose so longer translations can wrap. Trimming it would risk cutting text in some languages. Reordering the AddRange list works only if the tip is a sibling in that same call, and it is easy to undo by accident later. Calling `_scopeTip.SendToBack()` once everything is added says plainly what I mean: the tip stays behind whatever overlaps it. A comment will explain why, so nobody "tidies" it away. The tip text stays visible wherever nothing is drawn on top of it.

For the lower sections I move each one down by the same 116 pixels: the invites box to 488, notices to 596 and the log line to 694. Their inner layout and sizes stay as they are. The form's client height probably has to grow by the same amount, or the log line will be cut off. I still need to check where the window size is set, and whether anything else is placed relative to the old positions.

The test should pin down the general rule rather than this one tip. After a successful sign-in, it should walk every visible button in the form. For each ancestor level, it checks that no visible sibling earlier in the parent's child order, meaning in front, contains the button's middle point translated into that parent's coordinates. This catches the tip and any later overlap from resizing or new controls. It should run in the existing signed-in test, once `_accountBox` is visible.